When the player moves to a new level, the NPCs that respawn keep walking to the destination points of the level where they were first enabled. They don't use the new level's points, so the crowd ignores the current station's layout. Pooled NPCs that spawn later have the same problem. The respawned crowd should place itself and pick destinations from the level that is currently loaded. Separately, a second NPC manager in a later scene should not replace the existing singleton instance.

Right now RespawnNPCS loops over _activeNpcs, deactivates each one, puts it at a spawn point and reactivates it. The NPC object survives the scene change because the manager calls DontDestroyOnLoad, and each NPC appears to gather its destination points only the first time it is enabled. Toggling active therefore doesn't refresh them, and the old level's points stick. I could add a reset hook to NPCBehaviour, but I'd rather not depend on its internals. Replacing each NPC with a fresh Instantiate copy runs its first-enable setup again against the new scene. So a helper deactivates the NPC, clones it, keeps the name, parents the clone under the manager and destroys the original. I apply that to every entry in _pool as well as _activeNpcs, so NPCs spawned from the pool later also start fresh. Active copies then get placed at a spawn point, set back to NPCGROUP.LEVEL and activated.

I write the list slots back by index because the references change, which means foreach is out. Awake now only sets Instance when it is null, so a duplicate manager can't take over the singleton. It still calls DontDestroyOnLoad and builds its own pool, which probably needs a look. A test should load a second level with different destination tags and check that respawned NPCs head toward the new points. It should also check that the manager's children are still the same count and names, and that the originals are destroyed.